Shop visitors don't look like they walk. They slide between the entrance, the queue, the register and the exit with no walking animation and no footsteps. Walking animation should play while a visitor moves, stop when it arrives, and leave step effects from its feet. Special visitors, the ones who come for the player's ordered toy, take more from the special shelf than the one toy they ordered. A special visitor should take that toy exactly once, leave the rest on the shelf, and clear the pending special order. Both problems show in normal play.

Right now the visitor sets its animation speed to 0 at init. It enables the NavMeshAgent, disables the CharacterController and lets the agent move the transform. On the way to the exit, the coroutine sets a destination and waits until the visitor is within 2 units of the exit point. Nothing in that wait raises the animation speed, so the walk clip never plays on that leg. The clip's foot events (FootL and friends on VisitorAnimatorController) never fire either, so no Step particles appear. The special-visitor problem sits in the storage controller. The comment there already admits that StopCoroutine(TakeResourceCoroutine()) is handed a fresh enumerator and doesn't stop a running coroutine. Then TakeFromUnit runs on top of that, so the ordered toy is probably deducted twice.

For movement, I plan to turn off the agent's updatePosition and drive the body with characterController.Move(navMeshAgent.desiredVelocity * Time.deltaTime), both in MoveTowardsPoint and in an explicit loop on the exit walk. The exit loop sets the animation speed to normalSpeed before walking and back to 0 once it is within 2 units. Simply raising the animation speed while the agent keeps moving the transform would look the same on screen. But once the CharacterController also moves the body, the two would fight or double the motion. Keeping the agent as a path and velocity source only gives one owner of position. In the storage controller, I'll stop calling TakeFromUnit from that path and just remove the unit from storageUnits, destroy it and refresh the viewer. That way the shelf loses exactly one item.

The test fixture needs several changes to exercise this. MakeShop gets optional storage type and toy type parameters, so the same builder can make a Special storage stocked with Legs13. The grid's specialPoints has to hold real cells, because a special visitor needs a spot to stand on. The ParticlePool can no longer be an empty component. It needs a Step ParticleObject prefab with a ParticleSystem and renderer, so a foot event has something to spawn. MakeVisitorPrefab becomes generic so it can build either VisitorController or SpecialVisitorController. It also gives the animator leftStep/rightStep transforms and sets normalSpeed to 1.5. Without normalSpeed the default may well be zero and the speed check would prove nothing.

Timing is the edge I have to watch. The visitor starts 10 units from the register, arrives within 2, and moves at 3.5 a second. So at one second it must still be walking, and by 2.8 seconds it must have stopped. I raise idleTime from 0.1 to 1 so the stop is clearly visible and not swallowed by an immediate departure. The remaining 5.2 seconds keep the total at the 8 seconds the flow already needed to pay and leave.

To read the animation speed, I'll add a small Speed helper that reads the test Animator's stored floats for AnimationKeys.SPEED. I'd rather check that directly than infer motion from position.

The main visitor test should pin four things: speed 1.5 mid-walk, a Step particle placed exactly at the leftStep position after FootL, speed 0 on arrival, and the existing outcome (toy carried, shelf empty, one money, visitor deactivated). A new test should stock the special shelf with two Legs13 and set the special order via GameManager.SetSpecialToy. After eight seconds it should assert that the visitor carries Legs13, exactly one remains on the shelf, and HaveSpecial is false. The VisitorManager test only needs the generic prefab call updated.